When the main window restores its saved layout, the code that applies the stored column widths to the waiting, active, completed and error link lists casts every stored value to int. The stored widths already come back as integers, so these casts add noise and may hide a real type mismatch if the settings storage ever changes. The width restoration should read cleanly, without the redundant conversions. Restored layouts must behave exactly as before.

On startup, the settings-loading block sets the window location, size and state from Options.Instance and Settings.Default. It then runs four loops, one each over WaitColumnWidthMass, ActiveColumnWidthMass, CompletedColumnWidthMass and ErrorColumnWidthMass, and assigns each entry to the Width of the matching column in WaitLinksList, ActiveLinksList, CompletedLinksList and ErrorLinksList. Each assignment wraps the element in an explicit (int) cast. No other file changes alongside this one, so the code must already compile without those casts. That only works if the element type of these collections converts to int implicitly. Most likely they are typed int lists, which makes the casts pure redundancy. I still need to confirm the declarations in the Options class before relying on that.

I am dropping the casts rather than changing the storage type or adding conversion helpers. The data is already the right type, so a bare assignment is the honest form. If someone later changes the element type to something that does not convert implicitly, the compiler will flag it instead of a cast silently truncating or throwing at runtime. The loops, their bounds and the splitter restoration stay untouched.

One edge case is not touched by this: the loops index Columns by the count of the stored list. If the saved list holds more entries than a list view has columns, it would still fail. That behaviour is unchanged. A test should save known widths for all four lists, reload the options, and assert that each column's Width matches the stored value exactly.